The bomb's fuse countdown lives in a static field named `p`. From that name alone nobody can tell that it holds the height of the fuse spark above the bomb, which drops toward the blast. Give it a descriptive name so the countdown and the spark placement read clearly. Behaviour must not change.

Right now `p` is a static float that starts at 1.3f. While the bomb is blasting, each update either lowers it by 0.01f and adds one fire particle at the bomb position offset by (-0.2f, p, 0), or, once `p <= 1f`, resets it to 1.3f, clears `isStartBlasting`, and sets up the big particle burst. So `p` serves as both the countdown and the vertical position of the spark on the fuse, and the doc comment already calls it the bomb fuse height. I'll rename it to `fuseHeight`, which matches that comment. I'm not changing any values or logic, and it stays static because the comment says so on purpose.

This is a pure rename. The field is private by default in C#, so other classes can't refer to it. Each use inside this class has to follow: the declaration, the threshold check, the reset, the decrement, and the particle offset. Then I'll make sure nothing else in the class still says `p`. No new test is needed, because the countdown length and particle placement stay the same. A build is enough to catch any use I missed.